When the migration tool finds an old-version profiles key that holds no profiles, it logs "Migration finished. No profiles available." and returns. It never records that migration has happened, so the Migrated setting stays unset and the tool treats the machine as unmigrated every time it runs. An empty old profiles list should count as a finished migration: nothing needs moving, but the setting should still be marked as migrated. That way later runs and the work after this step behave the same as after a real migration.

Right now, when profileNames is null or empty, the code writes "Migration finished. No profiles available." and returns at once. SetRegistry is called only at the very end, when every profile has loaded through LoadRegistry.LoadProfile and been saved with ProfileSerializer.Save into a temporary directory, and MoveProfiles has copied them into ProfileSerializer.ProfileDir without error. So the empty case skips SetRegistry completely. It probably also skips anything placed after this block in the same method, because the early return leaves the method. The new test expects the rest of the run to keep going, and it still checks that an existing profile gets upgraded to schema version 1.1.

I don't want to keep the early return and just call SetRegistry before it. That would still cut off the code that follows. What I'll do is make the empty case one branch of an if/else. The empty branch logs the same message and calls SetRegistry. The else branch keeps the existing logic unchanged: create the temp folder, process each profile and break on the first failure, copy to the profile folder, and call SetRegistry only when all of that succeeds. After the branch, control falls through to whatever comes next. Putting the normal path inside the else also means an empty run never creates a temporary directory.

Edge cases: a null list and an empty list both take the new branch. Failures in the non-empty path still leave Migrated unset, so a later run can retry. I don't know exactly what SetRegistry writes. The test expects the Migrated value under Settings to read "true", so I need to confirm that is what SetRegistry stores.

The test should create the old profiles subkey with nothing in it and clear Migrated before the run. After RunTool it should assert that Migrated equals "true", and also that the profile upgrade still happens, which shows the run did not stop early. Cleanup should delete the Import Agent 8 key tree and clear Migrated again so other tests don't inherit that state.